A CIM envelope that is read from XML can only be passed along as raw text. Its bounds and spatial reference cannot be read or set. I want `XMin`, `YMin`, `XMax`, `YMax`, the Z and M ranges and `SpatialReference` to be usable as values on `EnvelopeN`. Writing an envelope must produce valid CIM XML that leaves out any range that was never set, and reading it back must restore the same values.

Today `Geometry` keeps its element as an opaque string. `ReadXml` stores the outer XML, and `WriteXml` replays it when it is not empty. Callers can hand an envelope through unchanged, but they cannot inspect it or build one from numbers. `Xml`, `ReadXml` and `WriteXml` are all non-virtual, so a subclass has no way to step in. I could parse the stored string lazily whenever a property is read. Instead I will make those members virtual and add an abstract `GeometryWithValues`. It reads each child element into a value, with the spatial reference read through `CoordinateSystem.ReadElement`. On write it emits the typed element, the values, and then the spatial reference last. Its `Xml` getter regenerates the text from the values, so existing users of `Xml` keep working.

There are edge cases. An empty element has to be consumed without reading further. Whitespace and other non-element nodes must be skipped. A NaN value is treated as unset and is not written. `EnvelopeN` probably defaults its Z and M bounds to NaN. The test sets X, Y and M bounds and an `UnknownCoordinateSystem` and serializes the envelope. It then checks that "ZMin" is absent from the XML. It also checks that the six values survive the round trip, that `ZMin` comes back as NaN, and that the spatial reference keeps its type.